The zombie AI currently does nothing on its own. It has a field-of-view setting, an attack distance, a move speed and a state, but a zombie never looks for anyone, never moves toward a target and never switches to attacking. Zombies placed in a scene just stand there unless something outside drives them. I want each zombie to notice the nearest tagged target inside its view cone and range, walk toward it, attack when it is close, honour a forced target, and drop back to idle when its target disappears. Without this, zombie encounters in the scenes do not work.

Right now the zombie component has the data for behaviour but no per-frame logic. FieldOfView carries Enabled, RefreshRate, Distance, Angle and TargetTags. There are OverrideTarget, CurrentTarget, CurrentState with Idle, Chasing and Attacking, AttackDistance, MoveEnabled, MoveSpeed and an optional Character. nextViewRefresh is declared but nothing advances it. Apart from the existing method that takes a target at once, nothing sets CurrentTarget or CurrentState, so the zombie stays put.

I'll add an Update that does a sight check only when Time.time passes nextViewRefresh, then pushes that time forward by RefreshRate, so the tag search doesn't run every frame. A new sighting replaces CurrentTarget, but seeing nothing keeps the old target, so the zombie doesn't forget someone who steps out of the cone. OverrideTarget always wins. A missing or inactive target clears CurrentTarget and sets Idle. The attack check uses horizontal distance with y zeroed, so a height difference doesn't stop an attack. Otherwise the state is Chasing. With MoveEnabled off it stays Chasing but doesn't move. With a Character it calls _Move with the flat direction; without one it slides at MoveSpeed.

For sight I'll search with GameObject.FindGameObjectsWithTag over TargetTags rather than a physics overlap, because the config is already written in tags and an overlap would need layer setup. A candidate counts only if it has a Collider, is within Distance (full 3D), is nearer than the best so far, and lies within Angle degrees of transform.forward. The angle comes from an acos of a clamped dot product, since rounding can push the dot past ±1. A candidate closer than 0.001 skips the angle test to avoid dividing by zero, so it counts as seen. Math.Acos needs the System namespace, which I still need to check is imported.

Tests should cover: idle with no target, chase outside AttackDistance, attack inside it, override taking priority, a target behind the zombie being ignored, and a deactivated target returning the zombie to idle.